The node-setting dialog no longer builds against the shared common library. Its node-type and node-property column names changed there, and this dialog still uses the old ones. I want it to compile again and keep behaving as it does now. The node combo should still list only the two general-purpose node kinds plus the dummy row, show node names and carry node IDs as values. The GP/AGP radio buttons and the type-dependent log-data options should work as before. An unknown stored node name should still appear in the combo, with the warning.

Today this dialog filters the node property table with NodeTypeNumber.GP and NodeTypeNumber.AGP. It binds cbNode with NodePropertyColumn.NodeName as the display member and NodePropertyColumn.ID as the value member. The same names appear in several other places: the branches in SetStateByGPLogData, the code that picks between SetGPLogDataTypeAGP and SetGPLogDataType, the sampling-number save path, and the NodeType property, whose getter and setter map the two radio buttons to GP and AGP and treat BG like GP. The node-name setter also writes an unknown name into row 0 of a copy of DummyTable through (int)NodePropertyColumn.NodeName.

The shared enums now use different member names, so every one of these references breaks. The mapping I'm working from is GP to NODETYPE_FP, AGP to GPROSD and BG to EX for node types. For property columns, the name column is now My and the id column is NodeID. The sibling controls already move to the same pair, whether they used NodeName, NODE_NAME, ID, No or NODE_ID before, and DataTypeNumber becomes DataTypes there. Nothing about the dialog's logic needs to change. The job is to make each reference point at its renamed counterpart.

I'm keeping this a straight substitution. I'm not renaming the dialog's own members, such as rdoBtnGPType, rdoBtnAGPType or SetGPLogDataTypeAGP, and I'm not rewriting the comments that still say GP, AGP and BG. Those names describe what the user sees, and touching them would widen the change for no functional gain. Another option is to bind cbNode by literal column-name strings so it stops depending on the enum. I'm rejecting that because every other control binds through NodePropertyColumn.X.ToString(), and consistency with them matters more.

Two things still need a look. First, DisplayMember and ValueMember rely on ToString() of the new members matching the actual column names in the table that dummyDataTableManager builds. If the table's column names didn't change along with the enum, binding fails at runtime and not at compile time. Second, the unknown-name path indexes the row by the enum's integer value. That only works if My's ordinal still equals the name column's position, so I want to confirm that order was kept and not just the names.

On edge cases, the setter case for EX has to keep selecting the GP button, and any other value must still leave the buttons untouched. The getter's fallback when neither button is checked must still return the GP-equivalent value. The two type lists passed to Copy and to the dummyDataTableManager constructor must stay identical, or the list built at load and the list rebuilt on update would disagree. Whatever reads the combo's selected value, probably elsewhere in the dialog, must still see the node's id under NodeID.

A test should check several things. The combo holds exactly the NODETYPE_FP and GPROSD nodes plus the dummy row, both after load and after a node-list update. The displayed text is the node name, and SelectedValue is the node id. Setting an unknown node name shows that name and raises the InvalidNodeInclude message without changing the shared DummyTable. Setting NodeType to NODETYPE_FP, GPROSD and EX checks the expected radio button, and reading it back gives the matching value. Switching to GPROSD rebuilds the log-data-type list with the AGP entries. Saving with GPROSD and the sampling type stores the sampling-number source.